Several identifiers in the GPS configuration tool have names that describe the wrong thing, and one is misspelled. This makes the config-file upload path hard to follow. A variable that holds the config file path is named as if it were a stream. The counter of configuration lines sent to the receiver is named as a checksum. The helper that sends a UBX command parsed from text is spelled "ASSCI". Similar mismatches exist in the other partial-class files. Each name should say what the thing actually is, and the tool should behave exactly as it does now.

In button_ConfigByFile_Click the text from textBox_EditConfigFilePath goes into a local called FileStreamtemp. It is checked for length and existence, then passed to the FileStream constructor, whose result is assigned to this.fs. The local is only ever a path, so the name makes it look like the stream itself. That is confusing when this.fs sits right next to it. ConfigFilePath says what it holds.

The misleading name that matters more is u8SendConfigurationToGPSChecdSum. Reading its uses, it is never a checksum. It is set to zero right after the FileStreamtimer is enabled and incremented once per line that the timer handler parses and sends. On completion it is compared with progressBar_SaveConfig.Maximum to decide between "Configuration sucessed" and "Send Fail！". It is reset on the failure path and again after the result message. That makes it a count of lines sent. Anyone who reads "checksum" will look for a summing step that does not exist. I'll rename it u8SendConfigurationToGPSLineCount. I'll keep the u8 prefix and its Byte declaration, because this is a naming change and not a type change.

The field is declared in another partial-class file. button_ReverToDefault_Click also resets it right after it enables the same timer. So the rename has to reach the declaration and every use in every partial file, not only this one. The same goes for Send_UBX_CMD_FROM_ASSCI. I'll correct it to Send_UBX_CMD_FROM_ASCII at its definition and at the call in the timer handler. I still need to search the whole project for other callers. While I'm here I'll do the same kind of cleanup elsewhere:
- Is_StrHEX1 actually checks for decimal characters, so it becomes Is_StrDecimal.
- Is_StrHEX2 accepts hex characters or spaces, so it becomes Is_StrHEXOrSpace.
- myftpkeypath has nothing to do with FTP.
- The misspelled ConifguratioDataFilePath gets its spelling fixed.
- Hz holds a four-byte time value, not a frequency.
- The DecimationFactor locals actually hold fixed altitude and the DOP masks.

I'm deliberately not restructuring anything. The file-reading loop, the timer-driven send, the string trimming around "-" and the comparison with the progress bar maximum all stay as they are. Mixing behavior changes into a rename would make review much harder. Some of this code is odd, but that is a separate decision from naming.

Because these are pure renames, the main risk is a missed reference. With partial classes, a missed one shows up as a compile error, not a silent fault, so a clean build across the whole project is the first check. I should also confirm no designer file or string-based lookup refers to the renamed methods by name. button_ConfigByFile_Click keeps its name, so the event wiring is unaffected. To check behavior is unchanged, I'd run a config-file upload and a revert-to-default. Both should still end with the success message when every line is sent. An interrupted send should still show "Send Fail" and leave the counter reset to zero.